The thumbnail routine that builds the five RGB previews is hard to read and easy to break. Each angle's brightness, contrast and gamma is picked by comparing the loop index plus 43 against bare numbers, and the luminosity score is stored in a variable named nextDoubleOrdinal. The thumbnail size is a pair of hard-coded locals, and the 90th-percentile index goes through a number-to-string-to-number round trip. Please make this code say what it means: angles by name, honest variable names, the shared thumbnail size. The output images must stay exactly the same.

Today GetRGBThumbnails takes exactly five images and computes a score from the max, min and average-min luminosity and the fifth image's ninetyPercentileLuminosity. It then loops over the images. The score band sets gamma. Within each band, brightness and contrast come from tests like `i + 43 == 43 || i + 43 == 46`, `i + 43 == 44 || i + 43 == 45` and `i + 43 == 47`. The offset 43 is clearly meant to turn the loop index into an angle code, but nothing says so. The score is called nextDoubleOrdinal, which says nothing about what it holds. The locals have an `i_` prefix that is unclear and easy to mix up with the loop counter. The width and height are local literals 93 and 72.

My plan is to compute the angle once per iteration as `Angle.ang15asNeg45 + i` and compare against named members. In that order they are ang15asNeg45, ang15asNeg15, ang15as15, ang15as45 and ang15as80. This only keeps the current behaviour if the Angle enum already has these members with consecutive values starting at 43, in exactly that order. I still need to check the enum's declaration before relying on it. If the values were not consecutive, adding i would silently land on the wrong member, or on no member. I prefer this to keeping the magic numbers behind a comment. The enum already exists and names the angles the rest of the project presumably uses. Comparing against members also keeps each branch readable without a lookup table.

I'll rename nextDoubleOrdinal to luminosityScore and drop the `i_` prefix from the brightness and contrast locals. The thresholds 0.05, 0.6 and 3.2 stay, and so do every gamma, brightness and contrast value. Within the lowest band, the middle angles still override gamma to 4.2. For the thumbnail size I'll use Constants.THUMBNAIL_WIDTH and Constants.THUMBNAIL_HEIGHT in both the Bitmap constructor and destRect. That way this routine can't drift from whatever else uses that size. I need to confirm those constants are 93 and 72, as the resize comment says. Otherwise the thumbnails change size.

Separately, the 90th-percentile line formats Math.Round's double result as a string and parses it back with Int32.Parse. A direct `(int)` cast gives the same index for any realistic array length. The rounded value is already a whole number, so the cast truncates nothing. The cast also avoids string formatting and parsing, which is easy to get wrong. Math.Round's default midpoint handling is unchanged because I'm keeping the call. The index still ranges from 0 to Length - 1. An empty array would still fail earlier, on the max lookup.

Edge cases are about keeping things equal, not new behaviour. The `images.Count == 5` guard stays, so the angle computation only runs over five images. If a category slipped through, for example i landing outside the named members, the brightness and contrast would stay 0.0f as they do now. That holds only if the enum mapping is right, which is why the enum check matters. No other file needs editing, provided Angle and Constants are reachable from this namespace. I should confirm the usings resolve.

A test should pin each score band to its outputs. For each band it should check the gamma, brightness and contrast chosen at each of the five indices, including the gamma override for the middle angles in the lowest band. A cheaper check is to assert that `Angle.ang15asNeg45 + i` equals the expected member for i from 0 to 4, and that those members have values 43 to 47. The test should also confirm the thumbnails come out 93 by 72. Finally it should check the percentile index for a few array lengths, including lengths where the product lands on .5.